The adapter base class's row-binding hook is named ConvertAsync, yet it returns void and runs synchronously. Anyone overriding it is led to expect async behaviour. The hook should have a name that matches what it does, and every adapter should keep binding rows as it does now.

BaseQuickAdapter<T> declares the abstract method ConvertAsync(RecyclerView.ViewHolder, T) and calls it from its bind path with data[position] once the early-return guard is passed. The signature is void and holds no Task or await, so the Async suffix goes against the usual .NET convention. It invites someone to write an async void override, or to expect work to continue after binding. That mismatch is the whole problem. I'm not changing behaviour, only the name.

The fix is to rename the hook to Convert. I'm not changing it to return a Task, because RecyclerView binding must finish synchronously before the row is shown, so a real async version would be wrong. Because it's abstract, every subclass override must be renamed with it, or the build fails, so the rename forces all of them to be found. That covers the key/value, message, answer, comment, question, fans, moment, blog, read history, news, knowledge, category, search and top adapters. I'll also update the class doc comment that names the hook. There's no behaviour to test beyond a clean build and rows binding as before.